On the mobile map client, drawing code creates GDI objects such as Graphics contexts and ImageAttributes and never releases them. On a device with scarce native resources, repeated redraws leak handles and memory. These objects should be released promptly once drawing finishes.

In this file one helper creates a Bitmap of the given width by 50 pixels, gets a Graphics from it, clears it to a colour, and returns the bitmap. The Graphics is never disposed. In the transparent drawing path, screenImageGraphics and screenImageAttributes are created and used to DrawImage with a colour key, and then abandoned. Each wraps native resources, and on the mobile framework relying on finalizers is probably too slow. The other drawing classes have the same problem with pens, brushes and fonts, and they are being fixed together.

I call Dispose right after the last use rather than restructuring into using blocks. This keeps the edit small and matches the g.Dispose() style used for the black image elsewhere. The bitmaps themselves must not be disposed. One is returned to the caller and the other goes into a MapImage for DrawMapImage, so their ownership lies with those consumers. A test should check that the returned bitmap is still usable after its Graphics is disposed.